Shield drones (201 to 203) act like the attack drone when their active skill is used: they raise weapon fire power instead of protecting the player. Their button should grant a shield worth a share of the player's total HP, scaled by the skill's effect. Incoming hits should drain the shield before health, and the shield should disappear when the skill ends.

Today AddDroneActiveBuff treats every drone the same. When the skill starts, with add true, it multiplies WeaponData.Weapon_fire_power by 1 plus the effect, and it undoes that when the skill ends. That only fits drone 101. For the shield drones, DroneSkill already shows the effect as a percentage, so the same value can size the shield. My plan is to branch on SaveManager.Instance.CurDrone() before the fire-power code. For any drone other than 101, set hero_CurShield to (int)(HeroData1.hero_total_HP * effect) on start and to 0 on end, then return so fire power is never touched. Testing "not 101" is a bit broad, so it is probably worth checking that no other drone ids reach this method.

PlayerDamage probably has to take hits off hero_CurShield first and turn off the skill effect once the shield breaks; I still need to look at that. A test should equip drone 201 at level 5 and press DroneSkill. It should then check that the shield equals 20% of total HP and that fire power is unchanged. Next it should check that enemy hits lower the shield but leave HP alone while the effect stays visible. Finally it should check that the shield reaches 0 after the skill's 8 seconds and that the engine logs no errors.